Two test classes, the classic-run tests and the revive tests, each define their own accessor for the current classic game mode. Both also repeat the same long lookup of the tile factory's first pooled tile whenever they drive hits or deaths directly. This duplication makes tests noisy and easy to let drift apart. Both classes should get these from the shared test fixture, with the same behaviour as now.

Right now ClassicTests and ReviveTests each declare a private static Mode property. Both cast the GameController's Current_Mode to GM_Classic, and the two copies are identical. Wherever a test needs a tile to pass into PlayerHitTile or PlayerDied, it spells out Find<TileFactory>("TileFactory").Tile_Pool[0] inline. Both classes already derive from Fixture, which has the protected static Find helper. So the natural home for these is Fixture, as protected static properties. I'll move Mode there unchanged and add a FirstTile property that wraps the pool lookup. I'll give FirstTile a short doc comment saying it exists for driving the mode's calls directly.

The properties stay lazy getters rather than cached fields. The scene is relaunched per test, so a cached reference would go stale. ClassicTests has a Score helper that reflects on GM_Classic using Mode, and it must keep resolving after the local copy goes. Inherited protected statics cover that. Behaviour doesn't change, so no new test is needed. The existing multiplier, game-over and revive tests compiling and passing as before is the check.